The select-list panels, including the colosseum league select list, are cluttered with casts that do nothing: a typed null passed to the AllBuild overload, an object cast on the log message, and float casts on integer operands. The code should be cleaned up so it reads plainly, with layout and scrolling behaving exactly as they do now.

Right now the single-argument AllBuild forwards to the two-argument overload with a null that is cast to Action<GameObject, int>. The debug message is cast to object before going to Debug.Log. The list height is computed as partsCount cast to float, multiplied by pitch, plus the borders. None of these casts changes the result. The null call has two arguments, so it probably can only bind to the Action overload, though I still need to check that GUISelectPanelParts declares no other two-argument AllBuild that would make it ambiguous. Debug.Log accepts a string as an object anyway. Multiplying an int by a float pitch already promotes the int through the same implicit conversion.

I am applying the same cleanup to the shake and league-history panels, including their Screen.height / 2f border fallbacks, so the panels stay consistent. Behaviour must stay identical. A check should confirm that listHeight, startPosY and the top and bottom scroll limits come out the same for several partsCount values, including zero.